Deleting a custom article main group goes wrong. The check that decides whether the group can be removed asks the server about a medical-history toolbox group instead of about the main group. Failures also report under the medical-history delete message. Main groups that still hold custom article groups must be blocked from deletion. Errors should name the group delete.

Today CheckIfMainGroupCanBeDeleted passes SelectedCustomArticleMainGroup.IdCustomArticleMainGroup to _endpointFactory.ClinicMHEndpoint.CanDeleteMHToolboxGroup. That call probably checks the toolbox group table, not custom article main groups, so its answer has nothing to do with whether the main group is still in use. The delete catch block also reports through Translations.Resources.mhcDelete, the medical-history delete text. The same mix-up seems to be in the sister subgroup view model.

Rather than build a new server endpoint, I'll reuse a read that already exists. I'll call ArticleGroupEndPoint.GetCustomArticleGroupByIdCustomArticleMainGroup and allow the delete only when it returns nothing. I'll also switch the error messages to mGroupDelete. If the read returns null, Any() will throw, so that needs a look. The subgroup check gets the same treatment: it will look up custom articles by group id and report under subGroupDelete. A test should insert a group under a main group, and an article under that group. It should then assert that both reads return entries, so both checks refuse the delete.